MainForm is being split across several partial class files, and this part still declares members that now belong elsewhere. The class should compile cleanly as one whole, with each member declared only once. Also, nearly every report menu handler calls ShowReportForm and spells out "no refresh button" by hand, which is noisy. Calls that don't want a refresh button should be able to leave that argument out, and calls that do want one should keep working as they do now.

Right now this part of MainForm declares a private Prefs prefs field and a REP_ReportStacked resource-name constant next to the other report constants. The rest of MainForm is moving into other partial files. The prefs state is clearly used beyond this file, since ReportForm's constructor takes a Prefs and Preferences.ShowPrefForm hands one back. So the field probably now lives in one of the other partial parts. A second declaration of the same field in a partial class does not compile, so the copy here has to go. I still need to confirm that the other part declares prefs with the same type. REP_ReportStacked is probably unused or declared elsewhere. Before dropping it I'll search for references to it.

The four ShowReportForm overloads each require a trailing bool showRefresh. The most common call wants false. I'll give that parameter a default of false rather than add more overloads, because overloads would double the method count. The overloads already differ in their first parameter type: List<LogLine>, List<ReportCriteria>, Dictionary<DateTime,ReportCount> and List<ReportXCriteria>. Making the last parameter optional therefore adds no ambiguity. The Dictionary overload keeps dsName as a required string before the flag. Existing calls that pass true or false explicitly resolve exactly as before.

A test should pin down three things. The project builds with MainForm split across its parts. A report menu item that omits the flag opens a ReportForm without the refresh option. One that passes true still shows it.